Each group of prefab builders wires its buttons in its own way. Some rely on a tap component that sends a message, some add a delegate to the button's click list, and the unit screen looks methods up by reflection. The reparenting and hiding helpers are also defined several times under different names. The special-event and damage-contest pages never get their page buttons or friend/world tabs hooked up at all. I want every builder to wire clicks and reparent children the same shared way. A cloned prefab must call its own copy's script, with the intended argument where a method takes one.

In this file a button is wired through an `InspectorTap` component that `Tap` attaches. It stores the target script, the method name and an optional `Object` argument, and it calls `SendMessage` when clicked. `Tap` also adds a filled `UIButton` if one is missing. Next to it sits a private `Under` for reparenting. The other partials of `PrefabTable` each do the same jobs differently. The home screen has `HomeButton`, which adds an `EventDelegate` to `UIButton.onClick`, and `HomeUnder`. The quest file has `Into`, plus a `Tabs` that adds colliders to the ranking tabs and sets their labels. The unit screen has `UnitPageButton`, which reflects for a parameterless method or one taking a `GameObject`, and a params `Hidden`.

That gives three wiring mechanisms with different rules about arguments, and three copies of "set this transform's parent". It is hard to tell from a builder whether a button will really fire on a clone, and the contest pages show that gap: their detail, reward and ranking buttons and their friend/world tabs have colliders or nothing, but no click target. I want one helper that takes the button object, the target and the method name, with an optional argument. It should ensure a `UIButton`, wire the click, and return the button so it can be nested inside `Under(...)` the way the home screen already nests `HomeButton`. I also want one `Under(GameObject, params Component[])` shared by every partial.

I keep the optional argument rather than always passing the clicked object, because the call sites don't agree. `Send` on the fairy house receives the place container while the click lands on its child "Button". `ResoruceCollect`, `HouseEnter`, `WardrobeOpen` and `ChangePage` receive the button itself. Most calls pass nothing. The method names stay exactly as the scripts spell them. `ResoruceCollect` is spelled oddly, but it has to match the receiving method, so I leave it alone.

Whatever the shared wiring stores has to be serialized references into the prefab's own hierarchy. Then `Instantiate` remaps the target and the argument to the copy, as `InspectorTap` did, and a clone never calls back into the prefab. Before I remove `InspectorTap` and `UnitPageButton`, I should check whether anything else references them by type. Any existing objects or tests that name them will need to move to the shared helper.

All the call sites here change from `Tap` to the new helper with the same arguments, and the local `Tap`, `Under` and `InspectorTap` go. The single-object `Hidden` that returns its argument stays, because it is used inline all over this file. The unit file's void params overload has to go so the two don't sit side by side under different meanings. In the quest file, `Into` becomes `Under`, and `Tabs` becomes a `Buttons` that wires the "Detail", "Reward" and "Ranking" buttons under the contest's home container to `Button…Click`, and the tabs to `ButtonRankingFriend` and `ButtonRankingWorld`. The home file's `GameCenterButton` moves from a direct `onClick.Add` to the same helper. The further files that are not shown probably need the same rename.

A test should build a prefab, instantiate it, and simulate a click on a few representative buttons. It should cover one with no argument, the wardrobe that passes itself, and the fairy "Send" that passes its parent container. It should assert that the clone's script ran with the clone's objects. For the contest pages it should assert that the ranking tabs now reach their handlers, and that each `Under` leaves the children under the expected parent.